After a swap makes a match and chips fall, the move search sometimes misses a move that really is left on the board, so the board shuffles when it should not. The search should see the board as it stands now, so real remaining moves are found and no needless shuffle happens.

Match3Field keeps a colour-id grid, chips[x, y], which generation fills and the move search reads. Nothing updates that grid once play begins. After a swap, matches clear and chips fall, but the grid still holds the ids from generation. The move search in the other file takes width and height from the field and walks this stale grid. So it can miss a move that exists on the live board, and then the board shuffles. IdAt(x, y) already reads the live chip id from each slot, and gives -1 for an empty slot or a hole.

I'll add UpdateChips, which writes IdAt into every cell of chips, and call it at the start of the move search. I could instead update the grid at every place that spawns, moves or destroys a chip, but there are many such places and one would be easy to forget. Rebuilding the grid before each search costs only width times height reads. The test plays the 4x4 level with no refill and makes one swap, so column 1 matches and its top chip falls. It then checks that the board holds exactly one move, at (0,0)-(1,0), and that this swap is accepted.